In the character save routine, the local string that collects serialized characters has an unclear name, `_frpstr`. That makes the code harder to read. The name should say what the variable holds, and save behavior, the stored key and the log output must stay exactly the same.

CharacterManager.Save walks allCharacters and skips null entries. For each remaining entry it appends SerializeToSave(true) plus a semicolon to a local string. The result is written to PlayerPrefs under "CharacterDataV1" and logged through DC.Log before SaveData.Save runs. The accumulator is called `_frpstr`, and it is unclear what that name means. The leading underscore also suggests a field, but it is a local. I'm renaming it to `data`, which matches what it holds. A more specific name is possible, but it adds nothing in a method this short.

The rename only touches this method, and `data` doesn't collide with anything in that scope. The loop, the null check, the separator, the key and the log text stay the same, so saved strings stay compatible with existing player data. The same cleanup is happening in ChallengeManager, where `continueun` becomes `cont`. A test should still check that the saved string is identical for the same set of characters, including when there are null slots.